When a player claims a medal reward from the Christmas event (the 5, 10 or 15 medal rewards), the top-left medal counter does not update to the new total. The display should show the added medals right away, not stay stale until a later refresh.

In the reward handler for PrefabRewardChristmasEvent, the medal branches (thisIndex 1, 2 and 4) call engine.RefreshButtonTopLeft() first and only then add 5, 10 or 15 to engine.pdb.playerMedalLoot. The refresh probably reads playerMedalLoot to draw the top-left button, so it draws the old value. The counter then stays behind by the amount just granted until something else triggers a refresh.

The fix I'm making is to move the refresh call after the increment in each of the three branches. I could instead refresh once after the whole if/else chain, but the equipment branch (index 3) and any other branches don't call the refresh today. A shared call would change their behaviour, so I'll keep it per branch. A test should claim each medal reward and check that the top-left display equals the previous total plus 5, 10 or 15 right after the claim.